The TBDOCCF SQL Server repository no longer lines up with the shared data layer. It refers to the database type and to the data layer's "no rows" code by names that are out of step with the naming used elsewhere, so it probably fails to build against the current data layer. The repositories also disagree with each other on these names. I want this repository to open SQL Server connections and to treat "nothing matched" the same way as the others. An empty query must give callers an empty list, and any other database failure must still surface as an error.

The repository has two constructors, with and without a connection id. Both build a Dados object and pass Dados.enmTipoBanco.SQL_Server as the database type. Every query method runs its command through objDados.fnExecutaComando, feeds the result to fnMontaRetorno, and catches ExcecaoBancoDados. When ex.Codigo equals enmCodigoExecao.N_RegistroNaoExiste, the method sets Retorno to a new empty List(Of basTBDOCCF). For any other code it throws a plain System.Exception with the text code, " - ", message. The comment above the first of these handlers already describes that contract, and I am keeping the behaviour.

The problem is naming. The sibling repositories each spell these members differently. Grupo checks TabelaVazia, XmlNFE checks LerDados and passes a bare 0 as the database type, and Remessa uses SQL_SERVER and NENHUM_REGISTRO. These can't all match one enum definition. The data layer is probably settling on SqlServer for the database type and RegistroNaoEncontrado for the empty result. Those are the names the other repositories are moving to in the same pass. I still need to look at the enum to confirm, and to see whether the old names remain as members at all. If N_RegistroNaoExiste survives with a different value, the quieter failure is worse than a build break. An empty query would fall into the Else branch and reach callers as an exception instead of an empty list.

The code suggests two shortcuts. The first is to pass a numeric literal for the database type, as XmlNFE does today. That depends on the member's ordinal and hides intent, and XmlNFE itself is being moved off the literal. The second is to add alias members to the enum so the old spellings keep compiling. That keeps the inconsistency alive and leaves several names for one condition, which is what produced the mismatched checks in the first place. Referring to the single canonical member in every repository is the honest fix.

In this file that means changing both constructors to Dados.enmTipoBanco.SqlServer. Every ExcecaoBancoDados handler needs to compare against RegistroNaoEncontrado, and there are seven of them. None of the SQL, mapping or rethrow text changes. The unqualified Dados and ExcecaoBancoDados references should keep resolving as they do now. I should search the rest of the project for any remaining use of N_RegistroNaoExiste, SQL_Server or the other retired spellings, in case one is missed.

One edge case matters. After the change, a query that matches nothing must still return an empty list and not Nothing, because callers loop over the result. I also need to check that the data layer really raises RegistroNaoEncontrado for an empty result set and not some other code. If it raises something else, the mapping silently stops working and callers start seeing "code - message" exceptions on ordinary empty searches. Another possibility is that fnExecutaComando returns an empty DataSet without raising anything. In that case the empty list depends on fnMontaRetorno handling zero rows.

A test should build the repository through both constructors and confirm they connect as SQL Server. For each query method, it should run a filter that matches no TBDOCCF rows and assert that the result is an empty list rather than an exception. It should also force a different database error and assert that it arrives as a System.Exception whose message has the code and text joined by " - ". A similar check on the Grupo, XmlNFE and Remessa repositories would show that all four now agree.